The main menu controller's names have drifted from what the code actually does, and that makes it harder to follow. The button found as "neu_help" is tracked under an "achievments" naming (flag, saved position and object), which is misspelled and suggests an achievements screen that isn't there. The help-screen texture caching also stores its found cache object in a variable called "_loading", which says nothing about its job. I want these names to describe what they hold, the help button and the help-screen caches, while the menu behaves exactly as it does today.

In this class, Start finds the "neu_help" object and keeps it in `ach`. It saves its position in `achievmentsposition` and resets `achievments_up` to false next to `settings_up` and `scores_up`. Per the existing comment, those saved positions are used to restore buttons that rise by 3 units when tapped. Nothing in that code refers to achievements. It is the help button, and the misspelled name mainly misleads anyone reading it. The helpscreen1 and helpscreen2 branches have the same kind of problem. When the "_helpscreen…Cache" object is missing, they load the image into a new Texture2D, find "helpscreen1Cache" or "helpscreen2Cache", assign the texture, enable the collider and mark the object DontDestroyOnLoad. When it is present, they read the texture back. Both branches call the local `_loading`, which names a different concept; the loading-screen cache probably uses that name elsewhere.

I plan a pure rename: `achievments_up` to `help_up`, `achievmentsposition` to `helpposition`, `ach` to `help`, and the local `_loading` to `cache` in both helpscreen blocks. The string arguments to GameObject.Find stay exactly as they are. "neu_help", "helpscreen1Cache", "_helpscreen1Cache" and the other cache names refer to scene objects, so changing them would break the lookups. I'm not renaming those objects in the scene because it would touch assets for no functional gain.

The field `help` sits beside an existing `helpscreen` int and the `helpscreen1`/`helpscreen2` textures. That is fine for the compiler, but I need to check that nothing else already declares `help` in this class. I also need to find every use of the three old fields outside Start: the tap handling that raises the button and the code that restores it to its saved position probably reference them. A missed reference would fail to compile, so the compiler will catch it. Because these fields are private, no other script can depend on them. The `cache` local is declared separately in each if and else branch, just as `_loading` was, so the scoping stays the same.

I'm doing the same cleanup in the iPad layout script, renaming the reused `boost` Vector3 to `vector` and adjusting its comments. For testing, this should be behaviour-neutral. Tapping help should still raise the button by 3 units and restore it to the same position. The help textures should still load on the first visit and be reused from the persisted cache objects on later scene loads.